Several things go wrong when a party spans more than one table or when orders are recalled. Orders created for the party's other tables can end up with the same Id, and an existing order on a party table has its Id replaced. In print type 1, items already sent to the kitchen are printed again. Transferring an item crashes when there is no console terminal. Role recall lists also break product names that contain spaces. Each party table's order should keep or get a distinct Id, kitchen tickets should hold only unsent items, and multi-word product names should match.

In the party-table loop, each table that is not the order's own table gets its Id from DateTime.Now formatted to the millisecond. The order is either a fresh clone of CurrentSalesOrder or an order already loaded from that used table. The loop runs fast, so several tables can easily read the same millisecond and their orders end up with identical Ids. The assignment is also unconditional, so a table that already had its own order loses that order's Id and turns into something new. Both are wrong: an existing order must keep its identity, and new ones must not collide.

My plan is to read the time once before the loop and move it forward one millisecond every time I use it. That keeps the existing Id format but guarantees distinct values inside one party. I only assign it when the order still carries CurrentSalesOrder's Id, which marks it as a fresh clone. A loaded order has a different Id and is left alone. Calling DateTime.Now inside the loop with a short wait would also avoid the clash, but it slows the UI and still depends on timing. Adding a per-table suffix would change the Id format that other code probably parses or sorts on. One edge case needs checking: the print section further down also uses order.Id == CurrentSalesOrder.Id to recognise the current table's own order. I should confirm that the order's own table takes a path that never reaches the new assignment, so its Id still matches there and the cloned orders, now renamed, no longer do.

In print type 1, the current table's order is cloned into printOrder. Each item's quantity is multiplied by tables.Count, and then every item is marked sent. Items already flagged FlagSentToKitchen from an earlier send are put into the print again, so the kitchen sees them twice. I will add to printOrder only the items that are not yet sent. I still call SetSentStatus(true) on every item, which is harmless for items that are already sent and keeps the marking the same. An order with nothing new would then produce a printOrder with no items. Whether that still prints an empty ticket needs a look at the print path.

In the item-transfer code, CurrentSalesOrder.Server is compared against App.ConsoleTerminal.TerminalNumber without checking for null, so it throws when no console terminal is set. If the terminal is missing, I treat the order's server as not matching and fall into the branch that assigns CurrentSalesOrder.Server. That is the sensible owner when there is no terminal. The lines just above also read App.ConsoleTerminal.TerminalNumber. I need to check whether they can run with a null terminal as well, or whether they are guarded elsewhere.

For role recall limits, RecallProducts is split on space, CR and comma. A name like "Chicken Soup" becomes two entries and never matches. I will split on LF, CR and comma instead, and trim each entry before the case-insensitive comparison. Trimming handles lists typed as "a, b" and stray spaces at the line ends. The comment describing the list format has to change with it. Lists that were written space-separated will stop working, which is probably acceptable but worth noting.

Tests should cover several points. A party of three or more tables created in the same instant should give distinct, consecutive-millisecond Ids. A party table with an existing order should keep its Id. A print-type-1 send after items were already sent should print only the new items, multiplied by the table count. Transferring an item with a null console terminal should set the order's server and not throw. A recall list of "Chicken Soup,\r\nTea" should allow both names whatever their case.